A request made through the GAP client can hang forever. If GAP closes the connection or its process exits before answering, the awaiting call never finishes. If the write fails after being posted to the client's synchronization context, the caller sees a normal completion with no real result. If a response line cannot be parsed, it is silently dropped. A client created without a context, called from a thread that has one, fails before it sends anything. Every call that cannot be answered should fail with an exception the caller can see. A client without a context should simply work.

Today the pending request lives in `_waiter`, and only `CommandFinished` or a failed send completes it. `Disconnect` clears the writer and `_serviceThread` and raises Closed, but it never touches `_waiter`. `ProcessExited`'s own comment admits that a request awaiting its response is not released. The read loop's catch is empty, so a line the factory cannot parse just vanishes. The caller waiting for that response keeps waiting.

The send path has two faults. The dispatch test is `_synchronizationContext != SynchronizationContext.Current`. With a null context and a caller that has a current context, the test passes and `Post` is called on null. I fix this by also requiring the context to be non-null, so a context-free client sends inline. Second, on a failed write the catch calls `TrySetResult(true)` and rethrows. When the send was posted, that rethrow lands on the context, not on the awaiter. The caller sees success, and the command's Result holds nothing real. I could keep the rethrow and add a fault, but faulting the waiter with `TrySetException(e)` and not rethrowing gives one path for both the inline and posted cases. The awaiting caller is the only one that should see the failure.

For a closed connection, `Disconnect` should fail the waiter with an IOException. Responses are dispatched on the context, so if one was already posted there, it must win. I therefore post the failure to the context when one exists, and it queues behind those responses. If a response completes the waiter first, `TrySetException` is a no-op. I capture `_waiter` into a local before posting, because a later call replaces `_waiter` and must not be failed by a stale close. Because `ProcessExited` goes through `Disconnect`, it gets the same behaviour. In the read loop, the catch now faults the current waiter. When no request is pending, `_waiter` is null and nothing happens, which matches how stray responses are treated.

Other code has to change with this. `CreateClientExistingAsync` currently swallows an initialize failure and returns a disposed client. Once initialize can throw, it should dispose the client and throw, as the other factory methods do. The test service also needs work. Its replies from pool threads should be serialized so lines don't interleave. Disposing it should not call `Disconnect` on a stream with no client connected, and it should stop if it was disposed while creating the pipe.

A test should pin down four cases, each with a timeout so a hang shows up as a failure. First, a service that disposes itself instead of replying makes `PingAsync` fault with IOException. Second, `CreateClientExistingAsync` against that same service throws. Third, a client disposed before a call fails once its recording context runs the posted send. Fourth, a context-free client called from a thread with a plain SynchronizationContext completes normally.